When the sales-register export is set up for an ERP, the field list each product offers is swapped: HH users are shown the V3 fields and V3 users are shown the HH fields. Each ERP should offer its own fields so the export maps to the right columns. A test should guard this.

In the field-set manager, the branch for GraspProductType.HH returns GetV3Fields() and the branch for V3 returns GetHHFields(). The two calls are crossed, so every HH or V3 user picks from the other product's fields. The fix is to make each branch call its own getter. I keep the chain of type checks as it is rather than restructuring it. The CMIT branch and whatever follows it probably need no change, though that still needs a look.

I also want a theory test in PubBusinessTests that builds the manager, calls GetErpFields for each type, and joins the Value of each field with commas. V3 should give "Tel,GoodsNumber,PackWay,WayBillcode,Explain,Comment,ReachDate" and HH should give "Date,Summary,comment". Because the test compares exact strings, it checks both the order of the fields and the lowercase "comment" in the HH list, so any future crossing fails at once. I extend the class summary to mention the export fields (106).